The allocation helpers give their second parameter a placeholder name (`__unnamed001`), and sibling helpers elsewhere in Module1 do the same. Readers can't tell what the argument means. These parameters should get descriptive names so the signatures document themselves, with no change in behavior.

GeometryAllocate takes a count and an int it never reads. It checks that `_Count * 4` fits in 32 bits and throws OutOfMemoryException otherwise, then returns memory from `@new`. LightAllocate and AuxContAllocate just forward to GeometryAllocate with a literal 0 and cast the pointer. The unused int is a type-tag argument, so I'm naming it `_Type`. That matches the underscore-prefixed style of `_Count`, `_Where` and `_Al` already in the module. I'll keep the parameter rather than drop it, because removing it would change every call site's arity for no benefit.

This is a pure rename. Bodies, overflow checks and return values stay the same, so behavior can't shift. For consistency I'll do the same pass across the module. The placement `@new` size argument becomes `_Size`. The allocator Deallocate count becomes `_Count`. The FillCount and DestroyRange tag parameters become `_Al`, `_PtrCat` and `_Checked`. A build plus the existing allocation tests should be enough. None of these parameters is passed by name anywhere, probably, but I'll grep to be sure.